After a full scan of one site collection, the utility page marks every ContentItem that has no sync row as not found in SharePoint (status 6). This happens across all site collections, not only the one being scanned. Scanning a single site collection therefore wrongly flags items that belong to other site collections. The not-found marking should only touch items from the site collection that was just scanned. Separately, item titles written to the sync status table should be escaped the same way as the other values.

UpdateSharePointNotFoundItems runs an UPDATE that sets StatusID = 6 on every ContentItem whose PrimaryContentItemID has no matching ContentItemSyncStatus row, after stripping '-p'. The only condition is that NOT EXISTS check. The sync table is filled from the current site collection only, so every item from any other site collection has no sync row and gets flagged. The comment at the call site even says the update is not limited to this site collection. That is the cause.

I'll add a second condition that restricts ContentItem.ListID to lists under sites of the current site collection. That means joining SLAM.List to Slam.Site on SiteID and filtering on SiteCollectionID. The id comes from SPContext.Current.Site.ID. I'll pass it as a parameter to ExecuteNonQuery instead of formatting it into the string. The rest of the file builds SQL with string.Format and EscapeSqlValue, but a parameter is cleaner here and the query has no other formatting. I'm passing the Guid as a string. I still need to check that SiteCollectionID is stored in a form that compares correctly with that string, and that this ExecuteNonQuery overload takes an anonymous object of parameters. Items whose ListID matches no SLAM.List row will no longer be touched, which I think is acceptable. The call-site comment needs rewording to match.

While in this code, I'll also change the title in the sync row insert. It currently uses a bare Replace("'", "''"), and I'll route it through EscapeSqlValue like the neighbouring fields. I should confirm EscapeSqlValue handles a null title, since the bare Replace would have thrown on one.

A test should scan site collection A and check that items in site collection B with no sync rows keep their StatusID, while A's unsynced items become 6.